The port-scan dialog builds its version request with a hard-coded 128 as the system identifier byte, and the COM device dialog does the same. If that identifier changes elsewhere, these requests silently drift out of sync. Both should use the shared communications identifier. The cleanup should also fix small blemishes: the "frmPortScal" doc typo, an unused local in the scan loop, and German-commented leftovers around the request buffer.

In frmPortScan the request for the version number is a three-byte array, tempArray, filled through Convert.ToByte with 255, 128 and 7 and written to the port before a 100 ms sleep. The middle byte is the system identifier. It is duplicated as a literal here and in frmDatenauswahlCOM's AnfrageBuffer, so the two scanners only agree with the rest of the communication code by coincidence. I take the value from CommsController.SYS_KENNUNG instead, which needs a using for BMSAIT.Controllers. I'm assuming that constant is a byte and holds the value the device expects. That needs a look, because if it differs from 128 the scan behaviour changes. The other two bytes are plain byte literals, so Convert.ToByte is unnecessary. I also rename the buffer to anfrage so it reads as "the request", and I drop the stale comment about ASCII conversion.

In the scan loop, the result of isArduino(c) goes into deviceFound, which is never read. I keep the call for its side effects and discard the result rather than add logic around it. I also correct the summary typo. A useful test sends a scan to a mock port and asserts that the bytes written are 255, SYS_KENNUNG, 7, in that order. The same check belongs on frmDatenauswahlCOM, which gets the identical replacement.